When the workspace is reloaded, the checked list of analyses and its backing lookup keep entries from the previous load. Reloading therefore shows duplicate or stale analyses next to the new ones. A reload should start from empty, the way the folder combo box already does, so only the current workspace's analyses appear.

Right now load_workspace clears only cmbAnalysis and then reads PATH into a fresh XmlDocument. chkListAnalysis and dictNodes are never reset, so whatever an earlier load or selection put into them survives a reload. This probably shows up as leftover or repeated analysis entries, and it may also cause key collisions if something adds to dictNodes by key. The doc comment also says only the folder list is cleared, which no longer matches what the method should do.

The simplest fix is to clear both collections next to the existing cmbAnalysis.Items.Clear() call, before the try block. That way they are empty even when loading fails, which fits the documented "leaves only what was added before the failure" contract. I'll update the summary to match. I still need to check where chkListAnalysis and dictNodes get filled, because any selection state that depends on them has to cope with the lists being empty. A test should call load twice and assert there are no duplicates, and should also assert that both lists are empty after a failed load.